A licence attached to a user stays in that user's stored client settings, even after the user is deleted or should no longer hold it. We need a way to remove a user's licence from their own settings, so a seat isn't left tied to someone who shouldn't have it.

Today `LicenseService` only reads licence state and turns it into `LicenseLimits`. Nothing clears the per-user licence entry. That entry is stored in the user's client settings, in the serialized `Global` blob under the key named by `ClientSettingsGlobalDto.Licensing`. I can reach those settings through `globalAppSettings.GetUpdaterAsync` scoped to `SettingsScopes.User(userId)`.

I will update only that one key to null through `DynamicSettings`, then serialize the result back into `Global`. The alternative is to reset `Global` as a whole, but that would wipe every other client preference the user has. If `Global` is null, there is nothing to detach, so I return early without committing. The updater is disposed with `using`.

The user-deletion path in `UserService` is being reshaped around `RemoveUserReferencesAsync`. It probably needs to call this new method, and that wiring still needs a look.

Tests should check four things:
- Licensing is removed while the other global keys survive.
- A user with null `Global` causes no error and no write.
- Other users' settings are untouched.
- Detaching twice is harmless.